The report constants define the stage placeholder twice, as STAGE_TAG and STAGE_STAG1, both "{STAGE}". The second name is unclear and looks like a typo. Report generation should rely on one stage-tag definition so the templates' "{STAGE}" marker is defined in a single place.

Right now this report generator splits the HTML template on ReportConstants.STAGE_STAG1 and takes index 1 as the content after the first stage tag. It then splits that on DATA_REPORT_START_TAG. STAGE_STAG1 holds the same "{STAGE}" value as STAGE_TAG, so behaviour is correct today. The problem is the duplicate, oddly named constant: someone could change one of them and the templates would quietly stop matching.

I'll point the split at STAGE_TAG and delete STAGE_STAG1 from the constants class. I'm not keeping it as an alias, because that leaves the two-names problem in place. Another generator does the same split on STAGE_STAG1 and needs the same switch, and I'll search the project for any other use before removing it. The value is the same, so the output should not change. Templates without the tag still throw at index 1, just as before. A test should render a template containing "{STAGE}" and "{DATA_REPORT}" and confirm the output is identical.